The map editor's code uses short, meaningless names for a shared material field and for many small UI helper methods. Examples are abc, cd, db and fg. Readers can't tell what any of them do. Give them descriptive names so the code is maintainable, without changing behaviour.

In this file, highlighting uses a material field called abc. Before a new entity is highlighted, the previous entity gets abc back when its skills[21] is 1; otherwise it gets a freshly created material. Elsewhere the editor loads bump.fx into abc when the Shader_NormalMap setting is true, so this is really the normal-map material. I'll name it normalMap_Mat and update the comment here that mentions abc. The entity-adding path also invokes cd on entity_Player, and cd copies the player checkbox into tempFlag.player, so copyPlayerFlag describes it.

This is purely a rename. Every declaration and every reference has to change together, including the BeginInvoke and Invoke call sites in other partial-class files, the combined delegates (the ones passed alongside fn) and the comments that name the helpers. A local variable named fe in the fill code shares its name with the fe method, so it probably deserves a neutral name too. A clean build is the real check. Beyond that, highlighting and player-flag copying should behave exactly as before.